When a test holds more than one SISI audiometry measurement for the same ear, building that test's display fails. SingleOrDefault throws as soon as a second match exists. The page should open instead and show the most recent SISI result for each ear.

Right now I gather every SisiAudiometryViewModel from RawViewModels and split them by ear with GetLeftViewModels and GetRightViewModels. I then call SingleOrDefault on each side. With zero or one per ear that works. With two or more on the same ear, for example after a repeated SISI run, it throws InvalidOperationException and the whole view model setup breaks before Synchronize and UpdateResultFrequencyAvailabilities run.

I'm switching to LastOrDefault rather than FirstOrDefault. The later entry is probably the newer measurement, but that depends on the order of RawViewModels, and I still need to check that. Zero matches still gives null, and the null-conditional calls already handle that. A test should put two SISI measurements on one ear and check that there is no exception and that the last one is chosen. It should also cover the single-ear and empty cases.